The referring-provider form no longer fits the rest of the project. It still casts list entries to the old provider item type, calls old helper names for combo filling, validation and error reporting, and wires its handlers to buttons the designer no longer has. The form needs to build and work again against the project's current conventions: the shared combo item type, the shared connection and error reporting, and the current button names. Loading a provider, saving, closing, looking up city and state by zip, and refreshing the main form's referring-provider lists should all work.

Today the form declares `refProvDataSet` and `refProvdataAdapter` without creating them. `LoadReferringProvider` calls `refProvDataSet.Clear()` before anything assigns it, so that probably fails at runtime. Both `LoadReferringProvider` and `btnSave_Click` cast `cboProviders.SelectedItem` to `SelectReferringProviderBLL` and read `ProviderID`. The save path validates with `FormValidation.CheckTextBoxIsBlank`, records newness in the private `isNewReferrer`, and calls `SaveReferringProvider`. It then rebuilds `frmMain.cboReferringProvider1` and `2` with `SelectReferringProviderBLL` entries and `LoadComboBox`. The handlers are bound to `btnCancel.Click` and `btnSave.Click`.

The related insurance-company forms and the other part of this class are moving to the same conventions. Those are `Combo_Item` with `Item_Value`, `FillComboBox`, `gConnection`, `CreateErrorEMailMessage`, and designer buttons with new names. I will follow the same pattern here rather than keep a separate provider item type. That way every combo in the project is read the same way. It also means the blank first entry with ID 0 that `frmMain` gets is a `Combo_Item` like everything else in those lists.

Concretely, I will create the dataset and adapter when they are declared, cast to `Combo_Item` and read `Item_Value` in both places, and validate the name with `Basic_Validation_Module.basic_Validate.sub_Text_Box`. The save handler moves to `Button3.Click`. The close handler takes `btnCancel`, `Button2` and `btnGoToMailAddress`. Whether that last button should really just close the form still needs a look in the designer. The new-versus-existing flag becomes `blnNewReferringProv`, and both branches call `ReturnNextProvCode`. I still need to confirm that `blnNewReferringProv` is declared somewhere reachable, probably in a module or another part of the class. I also need to confirm that `ReturnNextProvCode` really performs the save that `SaveReferringProvider` did, since nothing else in this handler writes the record. The save path also resets `g_IsRefProviderDirty`, so I will declare it on the form.

The form also relies on a few small helpers that I will keep local. `FormSetup` sets the caption, `PositionForm` centers the form, and `SelectZipForCity` does the zip lookup. `SelectZipForCity` clears the city combo and queries `CityStateZip` by a parameterized `@ZipCode`. It opens `gConnection` only when it is closed. It adds each city and sets the state box from each row, so the last row's state wins. Failures go to `CreateErrorEMailMessage`, and the connection is closed afterwards. `g_CurrentUserGroup` and `IsDemoMode` also get form-level declarations. How they are set still needs checking.

Edge cases follow from the helpers. An unknown zip leaves the city list empty and the state box unchanged. Because the connection is closed unconditionally at the end, a caller that had it open before calling loses it. I should check callers for that. If `cboProviders` has no selection, the cast yields nothing and reading `Item_Value` will throw. That matches the old behaviour with the old type, so selection must still be guaranteed before save. Index 0 stays the "new entry" marker.

A test should pin down several things. Loading a provider picked from `cboProviders` fills the fields without a null-reference failure. Saving with a blank provider name stops before anything is written. Saving with index 0 sets `blnNewReferringProv` to True, and any other index sets it to False. Afterwards both main-form referring-provider combos start with an ID 0 blank entry and keep their previous text. A known zip fills the city list and state, and an unknown one leaves the list empty.